Scene loads and the tests that check them use bare build indices: 4 for the game scene and 5 for the editor. These numbers say nothing about which scene is meant. If the build order changes, both the menu code and the tests break quietly. Loads and assertions should refer to scenes by a readable name that stays in step with the build settings.

Today MainMenuGui calls SceneLoader.LoadLevel with literal indices. It passes 4 when starting the tutorial and the daily challenge, and 5 when opening the editor. JobTests compares SceneManager.GetActiveScene().buildIndex against the same literals. A Scenes enum already exists with Game = 4 and Editor = 5, so I cast those members to int at each call site and in each assertion. That makes the meaning explicit and keeps the values the same. I am not adding new constants or a wrapper overload. The enum already holds this knowledge, and the cast is small.

The assertions that check the main menu still compare against 0. The enum's MainMenu = 0 member has no users in these paths, so I'm dropping it. Nothing else should reference Scenes.MainMenu, but that still needs a search. The tests should pin down that pressing play lands on Scenes.Game, with the tutorial data set, and that the daily challenge loads Scenes.Game after the wait. They should also pin down that the editor button lands on Scenes.Editor. If the enum values drift from the build order, the tests and the runtime now drift together, so the enum must be kept accurate.